Callers that hold only a currency id have no direct way to get that currency from the moneda entity. They need the record the table holds for that id, so amounts can be converted to pesos. Adding this must not break code that creates the entity empty.

Today the moneda entity has only the implicit parameterless constructor, its properties (cotizacion, orden, EstadoFila and others) and Cotizar, which multiplies an amount by cotizacion. Payment rows that report an amount in their own currency's moneda_id need that currency's rate. The only way to get it is to run a query and fill the object by hand at each call site.

I'm adding a constructor that takes the id and queries moneda through Mapeo.Tabla on ClsVariablesSesion.Instancia.getConn. When a row comes back, CargarFila fills Me from it. If no row matches, the object stays at its defaults, so cotizacion is probably zero and Cotizar returns zero rather than throwing. Callers should know this. Declaring a constructor removes the implicit one, so I also write an empty New() explicitly. Mapping code probably still relies on it, though I'll need to check. A test should check two cases. A known id should load its cotizacion. An unknown id should leave the defaults.